An empty device setting for the item category display type (i_select_Items_type_show) crashes several item-selection screens and the parameter settings page, because the value is parsed as an integer. An empty value should behave like a missing one and leave the current display type unchanged.

In getParamter the value from GetDeviceSettingForKey for i_select_Items_type_show is checked only against null before int.Parse. A stored empty string gets past that check, and int.Parse throws instead of keeping IsDetermineActive at its current value. The same pattern appears in the other readers of this key: loadParameter, readSetting, GetFastPostingParameter and the business parameter settings page. One comment in those places already says outright that an empty string would throw. So I am changing all of them together, or the screens would disagree.

I am using string.IsNullOrEmpty rather than switching to int.TryParse. That keeps the existing behaviour that a non-numeric value still throws, and the comments stay accurate. Whitespace-only values will still throw, which is probably acceptable here. A test should cover three cases: an empty setting leaves the field unchanged, a null setting leaves it unchanged, and "1" still parses.